When I edit an existing text block in a PDF page and the edit is given no explicit area, the rewritten text lands in the wrong place. It does not stay where the original block was. Editing a block should keep the text at its original position and baseline, so that an edit does not make content jump around the page.

Right now the method converts the given `vak` to PDF coordinates with `VakNaarPdf` and always places the first line at `t - korps`, which is the top of that rectangle minus the font size. When a block is edited without a rectangle, `vak` is empty, so the conversion gives meaningless bounds. Even with a valid rectangle, starting at `t - korps` ignores where the original first line actually sat. That is why edited text drifts. The fix is to fall back to `blok.WeergaveVak` when `vak.IsEmpty` and a block exists. I use the block's own display rectangle rather than making the caller always pass one, because the block already knows where it sits.

For the baseline, when an `eerste` line is available I start at `eerste.Y`. Otherwise I keep `t - korps`, so adding new text with a drawn area behaves the same as before. I still need to check how `eerste` is set, probably the block's first original line, and that its Y is in the same PDF coordinate space as `t`. A test should edit a block with an empty area and check that the first new line's Y equals the original first line's Y, and that the text stays within the block's left and right bounds.